Several engine test classes, including the shop, earning, service and town job tests, each declare their own copies of the same helpers. These look up the gamedata context, find the navigation controller, and collect crates or entities from a town's grid. The copies have drifted: some return arrays and some lists. I want one shared definition that every test class can use without repeating it, so these lookups stay consistent.

Today ShopJobTests keeps private static helpers. Context casts ContextManager.Inst["gamedata"] to GameDataContext, Navigation wraps Play.View<MergeCityNavigationController>(), and Crates() walks the grid cells and keeps the non-null entities that have a crate. EarningJobTests and ServiceJobTests repeat the Context and Navigation lookups. The grid walk recurs as an array-returning Crates in EarningJobTests, an inline loop in ServiceJobTests, and OnGrid in TownJobTests. Play already holds Grid and View, so I'm putting Context, Navigation, OnGrid(world) and Crates(world) there as public statics. Crates builds on OnGrid, and both default to WorldType.First.

I'm exposing the helpers with `using static CityMerge.Tests.Play` rather than a base class, because the test classes carry collection attributes and a using directive leaves that alone. In ShopJobTests the calls to Navigation and Crates stay unqualified and still compile. The System.Collections.Generic and DataBinding usings are no longer needed. Callers that used .Length on arrays have to switch to .Count. I'm not adding new tests, because the existing ones should keep passing unchanged.